On Mono, the window's number fields sometimes ignore what is typed or set into them. When a text change follows one that left the text unchanged, the new text never reaches the field's value. The result is stale values that get saved, used for enabling other fields, or used as a base for plus/minus edits. Every NumericUpDown in the window should take its text into its value, as on .NET.

Form1 holds many NumericUpDown controls, such as PvMap, nested inside tabs and panels. On Mono, UpDownBase marks a change as a user edit only in certain cases. A text change that follows one that left the text as it was is not flagged, so the control never parses it, and Value keeps the old number. On .NET, parsing happens anyway. Fixing this per field, or through each field's handlers, would miss controls. So on Load I walk the whole control tree with a stack. For each NumericUpDown, I hook TextChanged to set the non-public UserEdit property to True through reflection. On .NET this only repeats what already happens, so behaviour there stays the same.

The walk has to reach children of containers, not only the top-level Controls. The reflection lookup depends on UpDownBase exposing a non-public instance property named UserEdit on both runtimes. I should confirm this, since a missing property would throw at the first text change. Tests need the form's Load to run, so the test helper that returns the form should show it first. Tests should pin down three things. Opening a second file must replace the first in what Save As writes. Plus and minus buttons must move every point of their map. Setting the text of a number-of-points field must enable the fields up to that point.